The SC laying-section strategy still uses the old model and measurement API, so it no longer fits how the other laying-section strategies read geometry, loads and forces. It reads the HIT thickness, the section moments and the shear as plain numbers without a stated unit. It also still assigns the static forces on the HIT2 data arguments in the old style. It should read and set these values the same way its sibling strategies now do, with explicit units (mm, kNm, kN), so the database lookup gets correctly sized arguments.

Right now the strategy takes the hHitGeometry through the untyped GetComponent(GetType(...)) call and reads hHIT as a bare Double. It takes LoadsSc the same way and copies maxMed, minMed and maxVed into the SCForces through the .kNm and .kN properties. Then it assigns StaticForces on HIT2DataArguments. The sibling strategies (TA Case2, Case4, Case5, HT Case2, the FEM point support) already move to GetComponentObject(Of T)(), unit-qualified reads like hHIT(Linear.mm), and set_StaticForces. This file has fallen behind, so it probably no longer compiles against the changed model types. Even if it does, it leaves the units implicit. I pass Linear.mm because HIT2DataArguments expects the thickness in mm, and the local is even named GeoHITmm. I write the forces through Value(PointMoment.kNm) and Value(Pointload.kN) and read the loads with the same PointMoment.kNm and Pointload.kN units, so both sides use the same unit. For the loads I use the generic GetComponent(Of LoadsSc)() and not GetComponentObject. That follows how TA Case5 still fetches its slab geometry, but I should check that this overload exists on Loads.

m_staticForce has to stay the same SCForces instance that goes into the arguments, because StaticForces later reports what the selection used. I only change how it is filled. A test should pin down that a position with known hHIT in mm and known SC loads produces arguments with that thickness, and forces equal in kNm and kN to the inputs. It should also check that the element returned from GetSelectableElement is unchanged. It is worth checking whether a missing hHitGeometry component still fails the way it does today.